When the car is more than 10 units above the ground, for example mid-jump or driving off an edge, its shadow jumps to a wrong spot instead of staying near the car. The shadow should only move when there is ground under the car, and otherwise stay where it was.

Right now `Update` calls `Physics.Raycast` from the car along its local down direction for 10 units and ignores the return value. It always sets `ShadowObject`'s position from `raycastHit.point`. On a miss, the out parameter carries no real hit, so the point is probably the zero vector. The shadow then snaps toward the world origin, offset 0.1 up, whenever the car has nothing below it within range. The fix is to use the boolean result and only move the shadow on a hit.

I could hide the shadow on a miss instead. But the header comment already describes this script's behaviour, and keeping the last ground position is the smaller change, so I go with that and update the comment to say so.

One edge case is a long jump. The shadow stays frozen at the last ground point until the ray finds ground again, which is acceptable. A test should cover two cases. With no collider within 10 units, the shadow's position stays the same. With ground present, it sits 0.1 above the hit point.